In the real client, nothing registers MVUIInputModule at boot. UI assistants only dispatch their messages under each element's own filter, so generic click handling such as MVUIClick relies on setup that happens only in tests. The module should be part of the normal boot, clicks should reach it from the assistant, and the duel-scene test should exercise that real path.

Today the hand-scene test registers MVUIInputModule by hand next to CutsceneController and DetailCardModule. The bootstrap module list never includes it, so the production client probably never gets it. The assistant's Dispatch sends each message once, filtered by messageFilter, and the message carries no record of that filter. A filter-agnostic listener therefore can't tell which element fired or re-raise something like MVUIClick for it. I'll add "MVUIInputModule" to the ClientMVBootstrap list. I'll set msg.Filter before dispatching, then dispatch the same message a second time with a null filter so the input module can read msg.Filter and re-send. msg.GameObject is cleared only after both dispatches, so listeners on both passes see it.

The test then stops registering the module itself, since a second registration would double up. The use button also can't be simulated with a synthetic Tap anymore. Instead I take the button's MVUIAssistant and call OnPointerDown and OnPointerUp with a bare PointerEventData. That drives the real DetailCard/Button1 dispatch through the module that boot registered. I still need to check that the module is registered by the time this test runs. The test should confirm that pressing the assistant still lets the slot tap resolve the card use after the frames run.